The game's features, such as pause and restart, undo, shuffle, nudge, perks, tutorials, save, statistics and achievements, have no tests that drive them as a player reaches them. Add such a test class alongside the existing GameTests. It should reuse the board and input helpers that GameTests already has, so the setup is not written twice and the two classes stay consistent.

GameTests keeps its helpers private to the class: Set writes a TemplateUtParameter by name, Value reads a printed parameter back, Round opens the main menu and clicks a mode button, Pieces lists the GenerateBase children of the puck pool, Lay empties the board and places pucks the way a restored save does, and Fling drags a puck so it flies off. A new feature test class needs exactly these to start a timer round, lay known pucks, fling one, pause, and read parameters like the undo ad counter afterwards. The choices are to copy them, to move them into a separate helper class, or to widen their access. Copying risks the two versions drifting apart. Moving them would churn GameTests for no gain. So I am making them internal static. The new class can then pull them in with a using static on GameTests, and the existing tests stay as they are.

Only access changes in this file. Bodies and behaviour stay the same, so GameTests should still pass unchanged. Private helpers that only GameTests uses, such as any others in the file, can stay private. The feature tests that use these helpers should cover several things: pause freezing bodies, the clock and input, resume restoring velocity, restart dealing a fresh board and resetting the timer and the undo counter, and Home leaving the game paused until Play.